When first-person view is switched on, the camera should pull into the player and stop exactly there. Today it only does this when the offset points the same way as the third-person offset. If the offset points some other way, the camera drifts off instead of settling. It should end on the first-person offset every time, so the view sits at the player's position.

In GetOffset with fpvEnabled, as long as offset.Length() is greater than firstPersonOffset.Length(), the code subtracts thirdPersonOffset / 100 from offset. That is only right if offset is parallel to thirdPersonOffset. The comment says the first-person offset is zero, so the loop is meant to walk to the origin. If SetCameraLocation or a drag left the offset pointing another way, each step moves it sideways. The length may never drop to the target, so the steps never stop. Even in the good case it can overshoot by a step and then keep stepping away from zero.

I want to keep the step size at thirdPersonOffset.Length() / 100, so the pull still takes about 100 calls. Each step should go along firstPersonOffset minus offset. When the remaining distance is no more than one step, offset snaps to firstPersonOffset, which also avoids dividing by a zero-length vector. The doc comment should now say that only pulling back can overshoot. A test should set a location such as (0, 0, 500), call GetViewMatrix with fpv enabled about 300 times, and check that Camera.offset is exactly Vector3.Zero and that cameraPosition equals the player position.